Many of the party, guild, chat and server-notice hooks on UiManager do nothing. Panels that register through them, such as the mini chat, the party screen, the guild info, search, member, application and log views, and the scrolling server notice, never hear from the server. Unregistering has no effect either. The menu's party button opens nothing. These hooks should really connect their callers to the matching game events and let them disconnect again. The party button should open the party popup. Until then, whole screens stay empty or stale even though the server sends the data.

Right now UiManager's registration pairs are empty bodies. These include AddHandleMiniChat, AddHandleUpdateToDoi, AddHandleInviteToParty, AddHandleUpdateInfoOtherToDoi, the AddHanle…GiaToc family, AddHandleUpdateLogGiaToc and AddHandleServerNotive, along with their Remove counterparts. CallHandleUpdateInfoOtherToDoi is empty too. Any panel that passes a callback here gets nothing back. PanelServerNote's Init is about to call AddHandleServerNotive, and PopupBanbeReq is about to listen through AddHanleUpdateListThanhVienGiaTocReq. Both would stay silent, and so would anything else wired this way. OpenPOpupToDoi is also empty, so the menu's party button does nothing.

The cause is simply missing wiring. The events already live elsewhere. GameManager exposes AddSub_/RemoveSub_ pairs for party info, party invites, guild info, guild search lists, member lists, application lists and the guild log, and ChatSys has its own subscription methods. I don't want UiManager to keep a second copy of each event and forward into it. That would mean two places to keep in sync. So each guild and party method just passes the callback straight to the matching GameManager method. AddHandleMiniChat goes to GameManager.Instance.ChatSys.AddSub. Its removal goes to a ChatSys method named RemoveSub_ShowLogGuild. The name is unclear for a chat list, so I still need to check that it really removes from the same list AddSub adds to. If it doesn't, unsubscribing the mini chat won't work.

Two events have no owner in GameManager: the short info about other parties, and the server notice text. For these, UiManager holds the delegate itself. The fields are probably already declared in the other part of this partial class. AddHandleUpdateInfoOtherToDoi and RemoveHandleUpdateInfoOtherToDoi add and remove on _subUpdateInfoOtherToDoi. CallHandleUpdateInfoOtherToDoi invokes it with a null check, so a packet that arrives before any panel subscribes is simply ignored. The server notice pair does the same with serverNotiveAction, which the notice-raising path presumably already invokes. OpenPOpupToDoi uses the existing ShowPopup(ref uiToDoi, "Popup/UiToDoi") pattern. The popup is then loaded once, kept in the field, and reused.

Other code needs to change alongside this. PopupBanbeReq has to load its row prefab, set itself as the scroller delegate, and register for friend, guild-application and party requests, each filtered by typeUI. UiBanBe has to subscribe to friend list, add and remove events in Init and unsubscribe in Dispose. TabTinhNang needs to find its child panels before calling Init on them. PanelServerNote has to register in Init and start its coroutine when a note is added to a queue that isn't full yet, not only when an old note is dropped. In GameManager, updateNumberWait should store the count and notify guild-info listeners. Leaving the guild should invoke those listeners directly with null.

A few edge cases matter. The same callback can be added twice with +=, which would make it fire twice. Callers must pair their Add and Remove calls. Lambdas registered inline, as PopupBanbeReq does, can never be removed, which is fine only for objects that live as long as the UI. Guild listeners now get null when the player leaves, so subscribers need to handle that.

Tests should check the following. After each Add, firing the matching GameManager event reaches the callback. After Remove it no longer does. CallHandleUpdateInfoOtherToDoi with no subscribers does not throw. A server notice reaches PanelServerNote once it is initialized. OpenPOpupToDoi opens the party popup on the first call and reuses it on later calls.